Several HR controller actions that insert or delete data (holidays, employee categories, EL/paid leave rules, HR advance rules) currently respond to any HTTP verb. A plain GET, such as a followed link, a prefetch or a crawler, can therefore change records. Write operations should only be reachable through POST, consistent with the other data-changing JSON actions across the application.

Right now InsertHolidays, InsertNewEmpCategory, InsertELorPaidLeaves, DeleteELorPaidLeavess and SaveHRAdvanceRule carry no verb restriction. MVC binds their model parameters from the query string as readily as from a form body, so any GET reaches them and writes to the database. The same pattern appears in payroll, purchase, accounts approval and login controllers, so I'm treating this as one sweep and putting HttpPost on each mutating JsonResult action. I considered a controller-wide filter or a convention. I rejected it because these controllers also expose views and partial views that callers fetch with GET, and a per-action attribute keeps that split explicit. The oddly named DeleteELorPaidLeavess stays as it is, because clients call it by that name.

The main risk is client script. Any view or script that calls these endpoints with a GET, or lets jQuery default to GET, will stop resolving the action and needs a look before this ships. The method bodies and the Json responses stay as they are. A test should confirm that a GET no longer reaches each annotated action, and that a POST with the same model still inserts or deletes and returns the usual result.